Users who are allowed to trade Korean (KRX) stocks but not Hong Kong/US stocks still see the KRX tab in the order search screen, but its grid is never set up or filled. They should see their KRX orders whenever they hold the KRX right, whatever their Hong Kong/US permission. Other search screens have the same gap.

In this screen, both the grid setup and bindData put the KRX work inside the Hong Kong/US block. initDataGridStockKRX and the binding of dataGrid_WeituoStockKRX to TradeDataManager.StockKRX.WeiTuoDataList run only when that outer condition holds and CanUseStockKRXFlag is also set. The KRX tab itself depends only on the KRX flag. So a KRX-only user gets a tab whose grid has no setup and no data source. I could hide the tab unless both rights are present, but KRX is a separate market right and that would take the feature away from those users. I will make the KRX setup and binding depend only on CanUseStockKRXFlag. Each KRX block becomes a sibling of the Hong Kong/US block and keeps its place just before the CN block.

The fill-detail and holdings screens, and another grid-init site, nest KRX the same way. They need the same fix, and the KRX holdings sort from holdConfigFilePath_KRX must move out with its binding. Tests should cover three users: KRX-only (KRX grid set up and bound, HK/AM untouched), HK/AM-only (KRX skipped), and both rights.